When an island spawns its drop containers, the cap on closed storage containers does not hold: a re-roll can land on another closed storage, and later picks are not limited either. Islands should get at most the intended number of closed storages, with the rest being other container types.

The loop picks `randomThing` from `availableContainers` for each of `amount` drops. Above the check it probably increments `storageClose` whenever the pick is a StorageClose. Once `storageClose > 2`, the current code just rolls again over the whole `availableContainers` list. That roll can return another StorageClose. The counter also stays above 2, so every later pick gets re-rolled blindly too, and the cap means little.

I'll build the list of non-StorageClose containers once, before the loop. When the limit trips, I pick from that list and map the choice back to an index with `IndexOf`. I decrement `storageClose` so the counter again counts only the StorageClose picks that were kept. I'd rather do this than loop and re-roll until I hit a non-StorageClose, because that loop has no bound. If there are no other container types at all, I leave the original pick alone rather than spin or index an empty list. A test should spawn many drops from a pool with plenty of StorageClose entries and check that no more than the limit appear. It should also check the all-StorageClose pool still spawns.